The XML doc comments in this file misspell "Öffentliche" as "ÖÖffentliche" in the summaries for pluginTimedout, PrintHelp, PrintUsage and PrintVersion. The file also ends with the same `#pragma warning restore 436` line three times. I want the summaries to read correctly and the end of the file to be tidy, with no change in behaviour, so generated docs and future readers aren't confused.

Four `<summary>` blocks begin with "ÖÖffentliche Funktion" or "ÖÖffentliche Function", which has a doubled umlaut. The other comment text has its own rough wording, such as "wenn Zeit wurde Timer-Timeoutzeit erreicht wurde", but I only fix that word. The German/English mix of "Funktion" and "Function" stays as it is, because that is a separate wording question and not part of this cleanup. The file ends with three identical `#pragma warning restore 436` directives. One restore is enough to re-enable warning 436 after the matching disable, which probably sits near the top of the file. Repeating the restore does nothing extra, so I keep exactly one.

This is a comment and directive cleanup only, so the compiled code should not change. I should still check that the disable near the top is a single directive, so that one restore matches it. I should also check that the file is saved in an encoding that keeps "Ö" intact, or the same garbling could come back. No other file needs to change. A test is not really meaningful here. A clean build with no new warnings, plus a look at the generated XML documentation, is enough to confirm the fix.